The manual-camera-command serializer and its neighbours in the DmsProtocol_V1 code are full of casts that do nothing: payload lengths cast to the type they already have, literals cast to the type of the value they are compared with, and a property value cast to its own type. This noise makes the packet-building and validation code harder to read and draws redundant-cast warnings from the tools. I want it gone across the protocol classes. Packet bytes, XML output and validation results must not change, because other parts of the system depend on this wire format.

In the manual camera command, the serializer advances packetindex after each sub-payload with a (uint) cast on Header.PayloadLength. Another serializer in the protocol already writes nIndex += DividerName.Header.PayloadLength with no cast, so PayloadLength is probably already uint and the cast adds nothing. The validators compare cameracontrolenum and number against (byte)255 and id against (uint)4294967295. The XML writer passes (uint)0 to LocationID.ToXml. None of these casts changes a value or a type in a way the compiler would not already handle, so they can all go.

Before removing each one I check that the meaning stays the same. Comparing a byte with the int literal 255 promotes both sides to int, and the result matches the byte-typed comparison. The literal 4294967295 does not fit in an int, so C# already types it as uint. For the length sums in the other serializers, removing the outer (uint)(...) leaves uint operands mixed with non-negative int constants such as sizeof(uint). C# should still give a uint result there, but I'll confirm each one compiles into its uint variable and does not widen to long.

The one case that needs more care is ToXml. With the cast gone, the literal 0 is an int, and the call could bind to a different method if ToXml has an overload that takes an int or a similar type. I need to look at LocationID's type and its overloads first. If a competing overload exists, I keep the cast. The same check applies to the enum cast dropped in SetMeter: the switch on meter.MeterType only works without the cast if MeterType is already EMeterType.

Other serializers and the camera property setters carry the same kind of casts, so I clear them in the same pass. That keeps the style consistent and avoids fixing only half the warnings. A test should serialize a sample manual camera command with non-empty strings and a LocationID and check the bytes against a fixed expected array. It should then read the packet back through SetPacketData, check that the LocationID XML is unchanged, and run the validators with 255 and with the uint maximum.